The roll-handling code in RollLink is hard to read because of its local variable names. Two dice and outcome tables are called `t` and `t2`. A running dice position is called `sundried`. A per-group sum is `nums`. The item id for a failed trial is called `result_pass_id`. Worst, the result table in RollDidCompleteWithTotal is a local named `rolls`, the same name as the field that holds the dice groups. Please give these clear, accurate names so the code can be maintained safely. Roll totals, outcome matching, delegates, item awards and the stored outcome must behave exactly as they do now.

RollLink has two jobs. When it reads its record, it fills a `rolls` dictionary from the "dice" table and sums `diceCount`. It also builds a list of outcome hashtables from "outcomes", writing each key into the outcome's "title". When the dice finish, RollDidCompleteWithTotal walks the groups in `this.rolls` and takes dice from the array in order. It sums each group into `rollHash`, and adds only the "player", "default" and empty-key groups to `playerRoll`. It then tests every outcome's condition against those totals, copies values into a result table with placeholders replaced, and either fires a delegate or awards an item. At the end it stores the result table in `actual_outcome`. ApplyRoll, on a failed trial, awards an item whose id is `gameID` with "FAIL" appended.

None of that logic needs to change. The trouble is the names. `t`, `t2` and `ht` say nothing about what they hold. `sundried` is an unclear name for what is really the index of the next die to use. `nums` is that group's running total. `result_pass_id` is actively misleading, because it is the id built for the fail case. The biggest hazard is the local `Hashtable rolls` in RollDidCompleteWithTotal. It shadows the field, so the method has to write `this.rolls` to reach the dice groups and plain `rolls` to mean the result table. One slip there would compile and quietly do the wrong thing.

I'll rename the locals so each name says what it holds. The tables become `diceTable` and `outcomeTable`, each parsed entry becomes `outcome`, the index becomes `diceIndex`, and the group sum becomes `groupTotal`. The fail id becomes `fail_id`, and the result table becomes `results`. An alternative would be to rename the field instead of the local. But the field is probably referenced elsewhere in the class or by subclasses, since the class is public and its methods are virtual, so changing it would spread well beyond this method. Renaming only locals keeps the change inside this one file and removes the shadowing. I'll leave the `this.rolls` qualifiers in place. They are harmless and keep the field access obvious.

The rename has to be complete within each scope. That means every read and write of the result table: the "rolls" and "title" entries, the per-key copies for string, Hashtable, ArrayList and other values, and the `ToDict()` call passed to `MercuryMouseActions.doChunk`. It also covers the object handed to `SendMessage`, the `ReplaceValues` argument used for `qty`, and the final assignment to `actual_outcome`. In the dice loop, the bounds check, the error message, the `playerRoll` add, the group add and the increment all switch to `diceIndex`. The "FAIL" item construction uses the new name for both id arguments.

Behaviour stays the same at the edges. When there are too few dice, the loop still logs and continues without advancing the index. The error message keeps its wording and still prints the same value. Dice are still assigned in the iteration order of `this.rolls`. Outcomes still come out in Hashtable order. An outcome with no condition still matches. A later matching outcome still overwrites keys set by an earlier one. The object passed to delegates and stored in `actual_outcome` is the same instance as before, just under a local name.

A test should pin down that behaviour is unchanged. With groups {player:2, enemy:1} and dice [3,5,2], the "rolls" entry should hold player 8 and enemy 2, and `playerRoll` should be 8. With no groups, all dice should sum into "player". A matching outcome's title and replaced strings should appear in `actual_outcome`, and a failed trial should award an item with id `gameID` plus "FAIL".